The KMS_Manager classes each refer to the KMS service's algorithm and info-type values by different names. One uses NON_CIPHERED, AES_CBC, CMAC_AES_96, SHA_1, KEY and PASSWORD; others use ALGO_NULL, ALGO_AES, INFO_KEY, NO_ALGORITHM, LABEL, VALUE and so on. This user-side manager also picks a different lock algorithm at security level 10 than the admin side does. The user manager should use the same vocabulary as the rest of the service. It should choose the same store and lock algorithms per security level as the admin manager, so entries written by one component are read the same way by the others.

Right now the user manager's constructor loads the security-level entry with algorithm.NON_CIPHERED and reads it through InfoType.KEY. It then sets m__store_algo, m__store and m__lock_algo from the level. Level 0 gives NON_CIPHERED everywhere. Level 10 gives AES_CBC for storage and CMAC_AES_96 for both lock and store. The authentication and password-change paths follow the same pattern. They write a "NOT_SET" or "AES_KEY" tag under InfoType.PASSWORD and the payload under InfoType.KEY. They hash with algorithm.SHA_1, and load and store the private user entry with algorithm.AES_CBC. The public-write entry is loaded with NON_CIPHERED.

The problem is that the same concept goes by several names across the manager classes. The admin manager uses ALGO_NULL, ALGO_AES and ALGO_RSA_2048 with INFO_KEY and INFO_ALGO. The creation code uses NO_ALGORITHM, AES_CCM128, LABEL and VALUE. This file has its own set. The creation code writes the security level as a "NOT_SET" tag plus a data payload. The admin code reads it back as data. Every reader has to agree on which slot is the tag and which is the payload, and right now that agreement depends on each class's private naming. I am moving every manager to one set: NONE, AES_256, RSA2048 and SHA1 for algorithms, and TYPE and DATA for info types. The other managers are moving to the same names. The old member names probably stop existing in the service enums, so every remaining reference elsewhere in the project still needs a look, or it will not compile.

In this file the mapping is mostly mechanical. NON_CIPHERED becomes NONE, AES_CBC becomes AES_256 and SHA_1 becomes SHA1. PASSWORD, used for the "NOT_SET"/"AES_KEY" tag writes, becomes TYPE. KEY, used for payload reads and writes, becomes DATA. One spot is more than a rename. At level 10 the lock and store algorithms are CMAC_AES_96 here, while the admin manager and the creation code use RSA 2048 for m__store. I am setting both m__lock_algo and m__store to RSA2048 so the user side matches. Keeping a separate user-side choice would let this file drift from how entries are actually stored.

I considered adding an alias layer that maps the old names onto the new ones. I rejected it because that keeps the ambiguity alive. KEY versus DATA and PASSWORD versus TYPE is exactly the kind of mismatch that lets a tag and a payload get swapped unnoticed. The return codes and control flow stay as they are. Each Write, Hash, Read, Load and Store still maps a negative result to the same KMSMANAGER_* constant. The buffer assembly of l_password_plus_pph_user_priv, a 32-byte head plus a 16-byte tail, is not touched.

Other parts of the project change alongside this one. The admin manager needs the same rename in its constructor and authentication. The creation code needs TYPE and DATA when it writes the security level and the manager version, and NONE when storing them. The data-access code needs NONE and DATA for its loads and reads. Its enum value DESF_DES3_CARD_DEFAULT becomes DESF_AES_CARD_DEFAULT, paired with ID_DESF_AES_CARD_DEFAULT.

A test should pin down four things. First, writing the security level through the creation path and constructing the user manager yields NONE for all three fields at level 0. Second, at level 10 it yields AES_256 for m__store_algo and RSA2048 for m__lock_algo and m__store, identical to the admin manager. Third, a round trip of set-then-authenticate, and of password change, should still return KMSMANAGER_AUTHENTICATION_SUCCESS with the renamed info types. Fourth, an entry written with TYPE/DATA is read back from DATA unchanged.